The conversion helpers in this _g1598 partial class call shared routines through names that say nothing about what they do, such as _g943._g982, _g943._g987, _g1749._g1781, _g673._g674 and _g478._g479. Anyone reading the If, Do/Loop, Select Case, literal-suffix or generic-argument conversions has to jump to each callee to learn whether it fetches an expression, checks a date literal or comments out a line. I want these call sites to use descriptive helper names, consistent with the names used elsewhere in the project, without changing any conversion output.

Right now many of the helpers this file depends on are reached through unclear identifiers. The operator rewrite calls _g943._g982 and _g943._g981 to find the operands to the right and left of an operator. The If, ElseIf, Loop Until, Loop While, Do While and Do Until handlers all branch on _g943._g987, and two of them also branch on _g943._g989. The date-literal path checks _g1749._g1781. The type-suffix path checks _g673._g674, and the UBound dimension is adjusted by _g673._g689. The logic is correct, but a reader has no way to follow it without opening each callee.

The callees already have, or are getting, readable declarations: GlobalMembers, cGeneral2, NumberUtilities, StaticVars, StatementConverter, LineConversion, CSharpMethods, CommonConverter and ConversionTarget. Other files are being moved to the same names, so _g943._g987 there becomes GlobalMembers.IsMutatingCall and _g1840's Copyright_LorriVik_g1860 becomes CSharpMethods.FindLine. This file should match so that the same helper is not known by two names. Some of these classes probably live in the InstantCSharp namespace, so I add that using next to LorriVik. I still need to check which namespace each one is actually in.

I am keeping this to a pure rename. Every argument list, ref/out parameter and return use stays exactly as it is. For example, FindLine keeps all eight arguments, including out foundIndex and the trailing empty string, and GetNextExpression keeps its offset arithmetic with the length of _m2[operatorIndex] minus one. I could also rename the file's own methods (_g1626 through _g1631), its fields (_m2, _m3), or the member _g86 on CommonConverter. I am leaving those alone. Without a confirmed meaning for each one, choosing names would be guessing, and it would make this change harder to review. The same caution applies to names like IsMutatingCall and IsArrayDeclarationWithoutPointerInitialization. The nearby comments describe parenthesised conditions, so these names do not obviously fit. I use the names as they are declared, since this change is meant to preserve behaviour, and I will note the mismatch so someone can look at it separately.

There are edge cases in the mechanics. Any helper overloaded on the new class must resolve to the same overload as before. This matters most for the ref-string members such as ConvertUndefinedTypesKeyToBrackets, ConvertTypeNames and RemoveTrailingKeyword. If the newly added InstantCSharp using brings in a second class named GlobalMembers or Extensions, the compiler will report the ambiguity, and I would rather fix that explicitly than let resolution pick one quietly. The calls to StringFunctions, Extensions, Keywords and PreprocessDirectiveStack stay as they are.

This has to land together with the declaration-side renames and the other call sites, including the sibling _g1598 partial and the _g2024 main pass. Otherwise the build breaks. After the change, every reference to the old identifiers should be gone from the project.

For testing, the behaviour should be identical, so the useful check is a conversion regression over representative VB input. That input should cover comparison operators with string operands, date literals with dashes, numeric type suffixes, UBound with a dimension argument, generic type arguments with arity markers, Select Case on enums, and each form of If, ElseIf, Do and Loop. It should include both parenthesised and unparenthesised conditions. The output should match the output from before the rename character for character.